This class's bit-field members for the Vesuvius lock errors and the NIOS query flags should name their bit-field type and initial value unambiguously. Today one uses a bare type name and both pass a plain 0, which can bind to the wrong type or constructor and stop the build. Both should start cleared as before.

Two of the lock and query bit-field members are built loosely. niosQueryBit uses the unqualified name UShortBitFieldClass, while its neighbour vesuviusLockErrorBit already spells out AC_MiddleTierPublic.Utilities.UShortBitFieldClass. Both pass an untyped literal 0 to the constructor. With other files changing alongside, a second type of that name may now be visible here, or the constructor may have gained an overload that a bare 0 also fits. An int literal 0 converts to ushort, to wider integers and even to any enum, so the compiler can report an ambiguity or choose an unintended overload. That is probably the cause, but I still need to check the class's constructors and the usings in scope.

I'll fully qualify niosQueryBit's type to match vesuviusLockErrorBit, and cast the argument to ushort in both, the same way krakatoaLockErrorBit already passes 0u to UIntBitFieldClass. I prefer this to adding a using alias, because it keeps each declaration explicit. The cast is a compile-time constant, so the value is still zero and runtime behaviour should not change. A test should confirm that both fields start with no bits set and that the lock error handlers, which probably read these fields, work as before.